Several stocktake screens on the handheld misreport what happened. Scanning a shelf code on a new shelf locks it in even when the order already has that shelf. Deleting a shelf on the server reports success when the delete failed. Uploading several shelves reports success and closes the form when an earlier shelf was refused. Large previously uploaded shelves are not checked when opened from data management. Every failure should be reported truthfully, leaving the shelf or row in place for a retry. The existing UI tests should cover each case.

Today the shelf screen's tests only exercise the happy path. The order is counted with a single barcode scan and shelves are deleted against a server that always cooperates. The upload test sends shelves the server accepts. None of them show the gaps. When the shelf box is focused and writable, HScan writes the scanned code and also sets txtShelf.ReadOnly to true before moving focus, so the lost-focus check that rejects a shelf already listed never gets to run on a scanned value. The server-side delete shows "删除成功" even when nothing was removed. The upload loop updates shelves that succeed, but a refused shelf throws nothing, and flg ends up holding only the last shelf's result.

The fix in the forms is to stop setting ReadOnly in HScan and let the lost-focus handler decide. A refused shelf in the upload loop should throw, with flg cleared in the catch. The delete should show "删除失败" and leave the row. I could instead check for duplicates inside HScan itself. But the lost-focus path already holds that rule for typed shelves, and one place to judge a shelf is better than two. The smaller items travel with this. The detail form should keep _pandOrder from its constructor argument. A save failure that is swallowed now should show "保存失败。". A result set opened before an exception should be closed. The manage form opened from the menu should be disposed. The grouping in the manage query also needs fixing: it compares the filter's shelf, not the current row's shelf, against the next row, and it can append a second subtotal after the last group. lblShelfQty should follow the list after a removal.

In the shelf test I scan A02 as well, then press F3 for a new shelf. I focus txtShelf, send the scan key, and expect the "该货架已经存在" box before escaping back. For the failed delete I read A02's lines from the server first. Then I delete A02 behind the screen's back and try to delete it through the grid. I expect the confirm prompt and then "删除失败". The row list should be unchanged, so seen gets an extra "A01 未上传, A02 服务器" entry. Then I put the lines back with Online_InsertPand and the normal delete goes through. The final assertions on A01's detail and the single remaining box stay as they are.

For upload, I need a shelf the server refuses. An order header copied from PD0002 with Refno changed to PD9999 should be unknown to the server. So the helper that writes a counted shelf has to accept an order object as well as a ref number. I check A09 and Z01 and press F4. I expect "是否上传货架盘点单", then "上传失败", and the form should still be open. Then I uncheck Z01, delete it locally, and upload the remaining shelf as before.

The same upload test is a good place to cover the manage view with a big shelf. A10 has one normal line plus 500 generated rows from a recursive insert, and it is marked uploaded with UpdateUpPand. So the manage grid should have three visible rows before anything opens. I open the first row, move down with the grid focused, and open the second. Both detail views go through one shared action. I expect "A09 6901001010001 2/1 True" and "A10 6901001010001 501/501 True", which pins both the totals and the read-only state.

The edge cases I care about are these. The duplicate check has to fire for a scanned shelf, not just a typed one. A failed delete must not change the list or its count. A failed upload must not close the form or leave flg true because a later shelf succeeded. The closing assertions still need zero pending shelves, and the first order still needs "已上传".